On Mono, hiding the notification tray icon does not work properly. The tray keeps a leftover for the hidden icon, either an empty box or, once the icon is shown again, an entry that can't be clicked. Disposing the icon does not clear the leftover either. Users who minimise to the tray, or switch the always-show option, can end up with a dead icon and no way to bring the window back. Hiding and reshowing the tray icon should work cleanly on Mono, with the same text, icon, menu and click behaviour every time.

Today the tray icon is a single `Private Shared ReadOnly notifyIcon`. The shared constructor sets its text, icon and mouse handlers, and `ShowNotifyIcon` only toggles `Visible`. The doc comment on `Dispose` even notes that the icon can never be shown again once disposed. On Mono, hiding unmaps the icon's window, but the tray keeps that window. What remains is an empty box, or an icon that can't be clicked after it is shown again. `NotifyIcon.Dispose` doesn't tear the window down either, so just calling `Dispose` isn't enough.

So when `show` is False and the icon is currently visible, I replace the icon instead of hiding it. The field loses `ReadOnly`. I build a new `NotifyIcon` that copies the old one's Text, Icon and ContextMenuStrip. I re-attach the MouseDown, MouseClick and MouseDoubleClick handlers, because a fresh object doesn't carry them over. Then I dispose the old icon. I also reach its private `window` field through reflection (this needs `System.Reflection` imported) and dispose it as a `Control`. The null-conditional operators keep this harmless where that field doesn't exist, so other runtimes are unaffected.

Hiding an icon that is already hidden creates nothing new. The stale `Dispose` comment goes. A related Mono gap sits in the restore path: no Resize is raised for the restored state, so the next minimise wouldn't be seen as one and the window would stay minimised outside the tray. The restore code should set `lastWindowState` to Normal, which means that field has to become `Friend`. A test should check that after hide and show, the icon keeps its text, icon and menu and still handles clicks.